The generated field-index enums now name their members after the database columns (fldSeason, fldSeries, fldPool, fldMatch and so on) rather than SeasonId, SeriesId and the like. The helpers in DalneTor.GameAnalysis.DataHelper still use the old names, so the project no longer builds. It needs to compile again with merge behaviour unchanged.

In this helper, MergeSeasons and MergeSeries each pass a PoolFieldIndex member to MergeFieldInInt32PrimaryKey, along with fromId and toId. They currently pass PoolFieldIndex.SeasonId and PoolFieldIndex.SeriesId. Those members have been renamed to fldSeason and fldSeries, so the references have to follow. The rename is the only cause. The field being merged should stay the same, provided the old and new members mean the same column. That is worth a quick check, but it is probably so. I'm keeping MergeFieldInInt32PrimaryKey and its PoolFieldIndex parameter as they are.

I could add obsolete aliases to the enum under the old names. But the enum looks generated, and other helpers need the fld names as well. Using the new names directly keeps the code consistent. The Round, SeasonSeries, Match, StatsHistSpecific and HistCompetitionTable helpers need the same kind of edit. After that I'll search the project for any remaining SeasonId, SeriesId, PoolId, RoundId, MatchId, ClubId or PlayerId enum references. A merge test should confirm that pool rows keyed by fromId end up under toId for both season and series.